The Mekorma MICR dictionary wrapper code does not build against the Dexterity Bridge API we reference. Across the generated wrappers, the same concepts appear under different spellings. Attach types are written as AttbBefore/AttbAfter, PreEvent/PostEvent, Prefixer/Postfixer or BeforeOriginal/AfterOriginal. Invoke options appear as Default or InvokeDefault. The dictionary is reached through a Dictionary type or a static DictionaryBase. I want every wrapper, including the ME_Blank_Checks form wrapper, to use the names the Bridge assembly actually exposes. Then the project compiles and before/after event hooks and script invocations work consistently.

In this form wrapper the dispose path holds root.Dictionary in a local typed as Microsoft.Dexterity.Bridge.Dictionary, then removes the "ME_Blank_Checks" form from its Forms collection. The procedure wrappers call WrappedScript.Invoke with InvokeOptions.Default. The InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.AttbBefore and AttachType.AttbAfter. None of these names match what the Bridge API provides, so the file fails to compile. The sibling wrappers fail the same way, each with its own variant spelling.

The cause is that the wrappers don't agree with each other or with the library. One file uses PreEvent/PostEvent, another Prefixer/Postfixer, another BeforeOriginal/AfterOriginal, and this one AttbBefore/AttbAfter. I settle on one vocabulary everywhere. That is AttachType.Before and AttachType.After, InvokeOptions.None, and DictionaryRoot as the type of root.Dictionary. The other wrappers already reach the dictionary through root (root.Dictionary, root.PrimitiveToArgument), so I keep that pattern. I don't switch to the static DictionaryBase.Dictionary access that one sibling file still uses; that one moves to root as well. Keeping root as the single entry point is simpler than carrying two ways to find the same dictionary.

The behaviour has to stay the same; only the names change. The "before original" event must still attach before the original script, and the "after original" event after it. Invoking with None must pass the arguments without extra flags, as Default presumably did. The inout write-back after Invoke stays as it is: arguments[3].Value is copied back to inoutParam3 only when it isn't anchored. Argument building through root.PrimitiveToArgument is untouched. I still need to check the remaining wrapper files not covered here, since any leftover old spelling will keep the build broken.

For testing, the first bar is a clean compile of the whole project. Beyond that, a test should register a handler on InvokeBeforeOriginal and one on InvokeAfterOriginal for one of these procedures. It should check the order: before-handler, then the original, then the after-handler. It should confirm that an inout string argument comes back updated after Invoke. It should also check that disposing the form wrapper removes ME_Blank_Checks from the dictionary's Forms collection and clears the singleton instance.